In the NS8416 addition report, the price-change and deadline cells sometimes still show bound values when they should be blank, for example when price or deadline did not change or when OfferActualPeriod is empty. Those cells should come out empty in every such case.

The report code blanks a cell by setting the label text to null and calling DataBindings.Clear() on the value cells: cellPriceChange, cellDeadlineText1 and cellDeadlineText2. The empty-OfferActualPeriod branch clears only cellDeadlineText2, and it runs even when the deadline did change. DataBindings covers only the legacy binding style. If these cells are bound through ExpressionBindings, which is probably how the layout is set up, clearing DataBindings does nothing, and the value still prints.

I'll clear ExpressionBindings next to every existing DataBindings.Clear() call in these branches and keep the legacy clears, since one cell might still use the old style and clearing an empty collection costs nothing. Switching the layout's binding mode isn't needed for this. The other blocks, such as the cost and unit-price branches, still need checking for the same pattern. A test should render the report with each flag false, and with an empty OfferActualPeriod while the deadline changed, and check that the matching cells are empty.